In the loop over `container.Blocks` that builds the simulation view entries, the local holding each block's wrapper is named `TempBasicPlc`. That name is PascalCase like a type, suggests something temporary or basic, and doesn't say what the value is. It should get a clear local-style name so the switch over block types reads plainly. Behaviour must stay exactly the same.

Inside the foreach over `container.Blocks`, each `PlcContainerFunctionBlock` has its `Wrapper` stored in a local of type `PlcEntryWrapper` called `TempBasicPlc`. That local drives the switch on `BlockType`. In the `ConstantInput` case it is used for the id 251 check on `PlcEntry.id` and to fetch the `RegisterWrapper`. In the `DataInput` case it fetches `RegisterWrapper` again for `registerWrapper2`. The name breaks the camelCase convention the other locals follow, and "Temp" and "Basic" tell the reader nothing. I'm renaming it to `entryWrapper` to match its type and the nearby `registerWrapper` naming.

This is a pure rename within one local scope, so every use inside that loop body has to change together. That includes any uses further into the switch that I still need to check. I'm keeping `registerWrapper2` and the rest of the logic as they are to keep the change small. No test needs to pin anything new. The existing build and whatever tests cover this view-building code should behave exactly as before.